In the tactic item UI, the tab indices are mismatched. The larger 60-size touch target goes to the icon_dora button at index 2 rather than the heal button at index 3. The empty-panel text for the supply/energy tab ignores supply mode and always shows the energy message. Heal should get the bigger touch area, and the supply tab should show the supply-empty text when supply is required.

The resize loop gives index 2 a 60-unit sprite and every other button 48. Index 2 is the icon_dora button, but the comment says the enlarged target is meant for heal, which sits at index 3. In ShowEmptyPanel, the check for tactic_require_supply runs when categoryIndex is 3, the heal/buff tab, so heal gets supply or energy text. The switch then sets index 4 unconditionally to text_tactic_energy_item_empty, so the supply variant never appears for the tab it belongs to. The cause is an off-by-one in both places. I'll point the resize at index 3 and move the supply/energy branch to index 4.

I'm deleting the case 4 entry from the switch rather than keeping it. If it stayed, it would override the supply-aware choice again. Case 2 keeps its bomb text. Index 3 now falls back to text_tactic_item_empty unless a later case in the switch handles it, which I should check. A test should pin down three things: index 3 is 60 and index 2 is 48; tab 4 shows the supply text when supply is required and the energy text otherwise; tab 3 no longer shows supply or energy text.